With three or four ingredient boxes filled, the calculator seems to leave out effects that two of the chosen ingredients share, as if some pairs of boxes are never compared. Every pair of filled boxes should be checked at every level. Separately, the lock button's warning for "-none-" wrongly says "unlock".

In the comparison loop, inside `For intEffect = 1 To 4`, the code first handles the case where j equals i by moving i to the next slot, or jumping to NextComboBox at the last slot. Only after that does it save i and intEachLevel into intLastEnd and intLastPos so they can be restored once the comparison is done. Because the save comes after the bump, the restored i is probably the advanced value rather than the loop's own. The outer loop then resumes from the wrong slot and some pairs are likely skipped, which fits the missing shared effects. The fix I want is to take the snapshot at the top of each intEffect pass, before i can change. Reworking the counters would be a larger change, and the existing save-and-restore comments already describe this design.

I still need to check the path that jumps to NextComboBox. It must not depend on the old ordering. While I'm in this file, I'll correct the cmdLock1 message so it says "lock".

The test should fill three boxes and expect "Calm Mind" at the default level and again at level 2. It should then set level 4, add a fourth ingredient, and expect the full sorted list of effects.